The helper that returns the folder of the running assembly builds a wrong path when the install folder has characters that are URL-escaped in the code base, such as a space, or when it sits on a network share. Config.XML and CeUpgrade.exe are then not found. It should return the real local folder, ending in a separator.

Today the method takes the calling assembly's CodeBase, removes the "file:///" prefix and turns forward slashes into backslashes. That is plain text handling of a URI. Escapes like %20 are never decoded, so a folder name with a space comes out wrong. A UNC code base such as file://server/share does not match the three-slash prefix and is left mostly as it was. Callers add file names like "Config.XML" to this result, so everything that comes after it breaks. I let Uri.LocalPath do the conversion, because it decodes escapes and knows about UNC, and I don't add more Replace calls.

I also use Path.DirectorySeparatorChar for the trailing-separator check instead of a hard-coded backslash. That way the result matches the image-path code elsewhere, which now joins with the same character. One thing I still need to check on the device: new Uri throws if CodeBase is ever not an absolute URI. A test should use an install folder with a space in its name and check that the returned path is unescaped, points at that folder and ends in exactly one separator.